The build logging class is full of casts that do nothing: every call that passes no exception writes it as a null cast to Exception, messages are cast to object before going to Unity's debug log, and a null stack trace is cast to string. This clutter makes the logging paths harder to read and review, and it suggests type juggling that isn't needed. I want these call sites cleaned up to plain, idiomatic C#, with no change in behaviour: the same messages, types, verbosity and stack traces must reach the build log and the Unity console.

Right now BuildLog routes messages in one of two directions. While isBuilding is true, the message, warning and error helpers call LogBuild with a log entry type, a flag, a verbosity and an exception argument that is always a null cast to Exception. Otherwise they call UnityEngine.Debug.Log, LogWarning or LogError with the message cast to object. The error-only helper, DisplayDialog and the build-finished path also pass a cast null to LogBuild. Inside LogBuild the entry's StackTrace is set from a conditional expression whose null branch is cast to string. None of these casts changes what the code does; they are noise.

The fix is to drop them and let the compiler infer the types. Each case needs a quick check that the inferred type stays the same. Passing a bare null as LogBuild's last argument is only safe if LogBuild has a single signature, or no overload for which null would become ambiguous or bind to a different method. I need to confirm that across the project before relying on it. If an overload does exist, the cast was doing real work and should stay, or I could use a named argument instead. For the Debug calls, a string converts implicitly to object, and Unity's single-argument Log, LogWarning and LogError take an object, so the same overload is chosen. In the conditional inside LogBuild, e.StackTrace is a string, so the expression's type is still string with a plain null in the other branch.

I am deliberately not restructuring anything else: not the isBuilding branching, not the order in which the build-finished message is logged relative to resetting isBuilding and HasErrors, and not DisplayDialog returning inEditorResult in both branches. The existing comments about BuildLogWindow needing to be assigned before logging, and about the caller picking the dialog answer, still describe the code accurately, so they stay as they are. Scope stays limited to removing casts so the change is easy to review as behaviour-neutral.

Edge cases are mostly about compilation rather than runtime. A null exception must still produce a null StackTrace. A non-null exception must still copy its StackTrace. Messages logged while not building must still land in the Unity console at the right severity. No other file needs to change, provided no overload of LogBuild exists that would pick up the bare null.

For tests, the main check is that the project compiles without ambiguity errors. Beyond that, a test should log a message, a warning and an error both during and outside a build and confirm the resulting entry types and console output. It should also confirm that an entry logged without an exception has a null StackTrace, and that finishing a build writes the with-errors or plain finished message depending on HasErrors and then clears HasErrors.